For Japanese, Korean and Chinese cultures, GumFonts.ForCulture returns a relative TTF file path rather than a font family name. Callers expecting a family name, like the one returned for every other culture, therefore get something that doesn't match the dynamically registered CJK fonts. CJK UI text should use the registered KozGoPro Bold, NotoSansKR and SourceHanSans SC families consistently.

Right now ForCulture splits off the language part of the culture and compares it case-insensitively against "ja", "ko" and "zh". For those three it returns UiJaFile, UiKoFile and UiZhFile, which are strings like "Fonts/KozGoPro-Bold.ttf". Every other language falls back to Ui, which is a family name. The registration code logs that KozGoPro Bold, NotoSansKR and SourceHanSans SC are registered as dynamic fonts, so the lookup side should use those family names and not the file paths. The family constants already exist next to the file ones, for example UiZh = "SourceHanSans SC", so the fix is to return UiJa, UiKo and UiZh.

That change leaves the three *File constants unused, so I'll delete them. FontsFolder probably stays, because registration may still use it. I should also check whether any other caller depends on ForCulture returning a path. The doc comment says "fichiers CJK", which I'll correct to say fonts. Tests should cover "ja-JP", "KO-kr" and "zh-CN" and expect the family names. They should confirm that other languages and null or blank input still return Ui.